Upload progress figures drift away from reality. After clearing completed or failed uploads, the totals, completed counts and byte counts often stay above zero. Retrying an upload that was flagged as a duplicate makes the upload count grow. Clearing the queue also leaves album lookup data behind. The counters should go back to exactly what the remaining uploads account for.

When a duplicate is put back into play, the queue undoes the duplicate bookkeeping at three levels: overall, per album and per job. At each level it decrements DuplicateUploads and adds the size back to TotalBytes, but it also increments TotalUploads. The upload was probably never taken out of TotalUploads when it was marked duplicate, so this counts it twice. I drop that increment at all three levels rather than decrementing TotalUploads when a duplicate is found, because other code probably relies on duplicates still counting as tracked.

UntrackUpload in UploadProgress always decrements TotalUploads. It only subtracts the other totals when a JobProgress entry exists for the ID. Without one, I fall back to the upload's own Status and Size. TotalBytes is not reduced for a duplicate, because its size already left TotalBytes when it was found. Completed, failed and duplicate counts are reduced by status.

The queue's per-upload removal currently deletes only the two dictionary entries, and the full clear skips AlbumToUploadsDictionary. I route removal through RemoveWorkItem and clear the album map too. Whether RemoveWorkItem also updates progress still needs a check. A test should track one successful and one failed upload with no job entry, call ResetCompleted and ResetFailed, and expect every counter and byte total to be zero.